Several comments in the payroll adapter code refer to bug-tracker tickets and dates, for example the note above the trial-run filter and the one above the TOTAL-paycode skip in the payslip history query. Someone reading the code cannot use these references, and they say nothing about what the code does. Replace them with short comments that describe the behaviour. The query logic must stay exactly as it is.

The pay history query builds its SQL by string concatenation. It then appends a clause that keeps only rows where P_HTRX.TRIAL_RUN is not 'T' or is NULL. The comment above that clause is a ticket number, a date and the words "exclude Trial Run". Further down, the loop over paycodes skips any code longer than five characters whose first five letters, uppercased, are "TOTAL". The comment there names a ticket and "Payslip Ordering wrong", but it does not say that the TOTAL rows are what gets skipped. A reader has to go and find the tracker to learn why either piece exists.

I'll reword both comments to state the intent. One says trial-run rows are excluded. The other says TOTAL* rows are skipped so they don't upset the payslip ordering. The same cleanup belongs in the EmployeeAdapter setup-table insert, whose comment also starts with a ticket reference. I won't touch the SQL, the NULL handling or the Substring check, so behaviour can't change. No new test is needed. The existing query and ordering tests should still pass unchanged. Other ticket-style comments in the project probably deserve a look later.